The reflection helpers that load an assembly and invoke a method by name carry leftover clutter that makes them harder to read and maintain. The static-method invoker wraps its whole body in a try/catch that only rethrows, tries to dispose objects that are never disposable, and nulls out locals just before they go out of scope. The instance-method invoker has the same dispose-and-null pattern after invoking. I want these helpers reduced to what they actually do. Behaviour for callers, including which exceptions propagate and what return value comes back, must stay exactly the same.

InvokeStaticMethod loads the assembly through LoadAssembly and returns quietly if that gives null. It then builds a parameter-type array from the runtime types of ps, scans the exported types for one whose Name or FullName matches className, and looks up the method with or without that type array. It throws if the method is missing or if the parameter count differs from ps, and finally invokes with a null target. All of that sits inside a try whose catch (Exception) does nothing but a bare throw. After the invoke it sets ps to null, calls Dispose through "as IDisposable" on the Assembly and the MethodInfo, and sets parTypes to null. The instance-method helper above it does the same thing after mi.Invoke: it disposes mi through an IDisposable cast and sets pinfo to null.

None of that cleanup does anything. Assembly and MethodInfo do not implement IDisposable, so the casts give null and the null-conditional calls are skipped. Setting locals or a by-value parameter to null just before the method ends has no observable effect, because the references are dropped anyway when the frame goes away. A catch that only rethrows keeps the original stack trace, so removing it changes nothing a caller can see. Together these suggest resource handling that isn't real and add a level of nesting.

I'll remove the dead cleanup and flatten the body rather than rewriting it with using blocks or other disposal. Nothing here owns a disposable resource, and wrapping the code in new constructs would repeat the same false impression. The lookup logic stays exactly as it is: the same LoadAssembly call, the same name-or-fullname comparison with CompareTo, the same GetMethod overload choice, and the same exception messages, including the existing "calss" typo. Fixing that spelling would change visible text, so it belongs in its own change. In the instance helper I only remove the two lines after Invoke. The retValue assignment and the return true stay.

Edge cases should behave as before. A null assembly or an unmatched class name still returns early and leaves retValue untouched. A null ps still selects the overload without types. A null element inside ps still throws a NullReferenceException from GetType, as it always did, and exceptions thrown by the invoked method still come out wrapped in TargetInvocationException. No other files need edits, since the signatures don't change. I should still check the second InvokeStaticMethod overload that follows for the same pattern.

Tests should fix the observable contract. Invoking a public static method in a loaded assembly by short name and by full name returns the expected value in retValue. An unknown class leaves retValue unchanged and doesn't throw. An unknown method throws with the "Method ... not found in class ..." message. An exception thrown inside the target method reaches the caller as the same TargetInvocationException it produces today.